Several node classes name their fields misleadingly. The operation picker is called `m_ListView` even though it is a `DropdownField`. A sibling node names its Vector3 result output as if it were a float. These names confuse anyone reading or extending the nodes and should be renamed to describe what the fields actually are, with no change in behaviour.

In this comparison node the dropdown that picks the operator is stored in `m_ListView`. It is built from `m_ComparisonList`, preselected at `m_ComparisonList.IndexOf(m_Operation)`, and writes the chosen value back into `m_Operation` through a value-changed callback. The name suggests a list view widget, which it is not. I'm renaming it to `m_OperationDropdown`, which says both what it is and what it controls. `m_ComparisonList` stays as it is here because it really does hold comparison operators.

The same `m_ListView` name appears in the float-function node. There the list is also called `m_ComparisonList` even though it holds functions like "rad sin", so I'm renaming both in that file. In the vector-add node, `m_FloatOutput` and its constructor parameters become result-output names. The renames are private fields and two constructor parameters, so behaviour should not change. Any callers that pass those arguments by name still need a check. Existing graph load and run tests should keep passing unchanged.